The skinner controller's coroutines and helper methods are hard to read. Loop counters and lists carry names like `time2` and `meshes2` even though there is no first `time` or `meshes` beside them. Several loops copy a field into a local `array` just to iterate it, and some calls carry casts that add nothing. This slows down anyone tuning the spin-up, part fade or wheel rebuild. I want these methods tidied so the names say what they hold and the noise is gone, with no change at all to how the car animates, upgrades or rebuilds its wheels.

Right now the spin coroutine works out `maxTime` from `allMeshes.Length` times the sum of `timeToNormal` and `settingDelay`, times 1.1. It lifts the car 0.4 units over `maxUp` of 0.5 seconds. It starts `SetAnimatedCar` alongside, then rotates through 360 degrees along the `animBehaviour` curve. `AnimationUp` gathers the `MeshRenderer`s under the change and add objects and records their scales. Over `timeToNormal` it lerps each part's colour from `hologramColor` to white and its scale from `startScale` times the original back to the original. It then waits 0.5 seconds of unscaled time before raising `OnUpgradeComplete`. All of that logic is fine. The trouble is the way it is written. The single timer in each coroutine is called `time2` and the single list is `meshes2`, and the suffix has no meaning I can find. The wheel rebuild calls its renderers `componentsInChildren`, which only says where they came from.

I plan to rename and simplify rather than restructure. `time2` becomes `time` in both coroutines, `meshes2` becomes `meshes`, and `componentsInChildren` becomes `wheelRenderers`. I am not pulling the repeated "advance a timer until a limit, yield per frame" pattern into a shared helper, even though the code invites it. Those loops differ in small ways: one uses `Time.deltaTime` and one uses `Time.unscaledDeltaTime`, and their bodies differ. A helper taking delegates would hide that and add risk to something meant to change nothing.

The local `array` copies ahead of the loops over `allMeshes`, `destroyParticleSystems` and `mergeMeshes` can go. The `foreach` evaluates its collection expression once anyway, so iterating the field directly behaves the same, even if something reassigns the field mid-loop. The `(IEnumerable<MeshRenderer>)` casts on `AddRange` do nothing, because an array already satisfies that parameter. The `(float)` cast on `allMeshes.Length` does nothing either. The int is multiplied by a float sum, so it is promoted before any arithmetic happens, and the result is unchanged.

There are edge cases to check. Shortening the name to `time` must not clash with anything in scope. `Time.deltaTime` is the `UnityEngine.Time` type, and a lowercase local does not shadow it, but I will check that the class declares no field or property named `time`. The same goes for `meshes` inside `AnimationUp`: if the class holds a field by that name, the local would shadow it, so that also needs a look. The `j` index in the wheel loop and the `i` shared across the loops in `AnimationUp` stay as they are. So do the limits of 0.5, 0.4 and 360 and the 1.1 slack factor.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and no public member, serialized field or event changes. Inspector data and other callers of `SetDestroySkinner` or `OnUpgradeComplete` are unaffected. The debug log calls stay where they are, since this pass is about naming only.

Because nothing should change in behaviour, a test should pin the behaviour down, not the structure. In play mode, the spin should last `allMeshes.Length * (timeToNormal + settingDelay) * 1.1` seconds and end a full turn past the starting angles. `AnimationUp` should leave every part at its captured scale and white, and fire `OnUpgradeComplete` once after the unscaled pause. After the wheel rebuild, each `graphWheels[j]` should point at the parent of the j-th active wheel renderer. Running these before and after the tidy-up, and seeing the same results, is the check I want.